The influx backup result cannot safely be saved to more than one folder. The second save writes the metadata part from where the first read stopped. Shard responses are left open after saving. Clearing a project also leaves timing-data collection stopped if the bucket delete fails. A failed restore can delete the only copy of the data. Saving should be repeatable and cleanup should be robust. Tests should pin this down.

Today SaveToFolderAsync copies each buffered metadata part straight into its file without rewinding. A second save of the same result therefore starts at the end of the stream and writes empty files. Shard responses are fetched fully buffered, kept in ShardResult, and never disposed, even though Dispose only releases the metadata message. I will rewind each part before copying, rather than re-fetching, because the parts are already buffered. I will fetch shards with ResponseHeadersRead so they stream to disk, and dispose each one inside the save loop. A shard response is then consumed once, so only the metadata parts are re-saveable. I will update the Dispose doc comment to match. The new test saves one backup result to folders "d" and "e" and asserts the ".bolt" files are non-empty and identical.

In the data package, ClearAsync calls varService.Close, then deletes, then Init. If the delete throws, Init never runs. Moving Init into a finally covers that. The test stops the server, expects an HttpRequestException from ClearAsync, and asserts timing.IsRunning is still true. In RestoreAsync the catch always deletes the temporary bucket. If DeleteAsync(ProjectId) succeeded and the rename failed, that bucket holds the only data. So I will track liveDeleted and skip that cleanup.